The non-competitive fee comparison (安全文明施工费, 规费, 税金) cannot record its findings. A finding today holds only a position and a result-type label. It also needs its kind, its readable text, its links into the report, and the bidders it concerns. Without these, the differences cannot be shown or traced per bidder.

Today a finding in QdItemCompareResult carries Position and the ResultTypeName label, and nothing more of what the new comparison code needs. The bidder comparison constructor builds one finding per fee row the bid lacks or prices differently. It sets 所属类型 to ResultType.非竞争性费用有差异, builds Text from the row's GCMC, name and the two amounts, and adds the bidder to the finding's Bidders. It also fills AllItems with plain per-row entries that carry only Position and Text. So the finding class needs those members, plus ButtonModel links for jumping from the finding to its row, the unit report and the evaluation report. The names Buttom, DWRFBUTTON and DWBGBUTTON are probably what the report code already expects.

I initialise Bidders to an empty list. Callers then call Add without a null check, and findings without any bidder, such as the AllItems rows, stay valid. The button properties can stay null until the report code sets them. That code still needs a look for null handling. A test should pin that a mismatched or missing fee produces one finding with the right type, text and single bidder, and that matching fees produce none, leaving IsValid true.